Several game-scene effects don't behave as in play. When a group merges into a special block, the pieces take about 8 seconds to fly in, because the block prefab keeps the class default. A rainbow's fish effects are plain effects and never fly to the blocks of their colour. The stars flying from broken blocks never move or give their skill essence. Friend markers on the scenery show nothing readable. The server loading panel is a bare popup. Each of these should look and act as a player expects, because they affect timing, scoring and what the player can read.

The scene registers its prefabs by hand. The "MibeRex/block" delegate fills a BlockController and its animation but never sets m_makingSpecialBlockDuration. The block keeps the class default of 8 seconds, which is far too slow for the pieces of a group to fly into their new special block. The fix belongs on the prefab: I set 0.5 seconds right after the controller is built. Changing the class default would alter every other user of BlockController, and the prefab is where this value lives.

The s_effects list holds every generic effect name, and the loop registers each one the same way. "eff_rainbow_fish" and "eff_rainbow_fish_bomb" are on that list, so they carry no behaviour of their own, and nothing makes the fish travel to the blocks of its colour or to the mixed special's targets. I take both names out of the list and register them on their own with a RainbowEffectController. I have to take them out, not just add the new registrations, or the same prefab name is registered twice and which one wins depends on order. The rest of the list stays as it is.

StarMovingEffect today has only GUIGetNormalBlockEffectCtrl and TweenPosition. Nothing in the scene starts the tween, and nothing handles its finish. I add a small host component, StarMovingEffectFlight. It sets the tween's duration to 0.5 seconds, and in OnActive it resets the tween and plays it forward. Once the tween has disabled itself, it calls AddSkillEssenceEffect and returns the star to XCObjectPool. I considered wiring the tween's onFinished list instead, but a pooled object would need that wiring redone on every reuse. Polling the tween's enabled state in Update is simpler. One edge case: OnActive has to run before the first Update after the star leaves the pool, or a star that is still idle would pay out at once. I need to check that the pool sends OnActive when it hands an object out.

The friend marker prefab gets a FriendMarkerView, so a player reading the text output sees "friend " plus the name, or an empty string when there is no friend. BackgroundFriend keeps m_socialFriend as a non-public field, so the view reads it by reflection rather than changing that class. Its m_nameLabel has to be assigned before Awake runs, because Awake renames the label to "FriendName". I still need to check how the Prefab helper fills that field.

For the loading popup I call LobbyScene.ServerLoadingPanel(uiRoot) instead of a bare Popup<GUIServerLoadingPanel>, so the game scene and the lobby build the panel the same way. That helper is in the lobby scene code, outside this file.

A test should check four things. A freshly built block has a making duration of 0.5. The rainbow prefabs carry a RainbowEffectController and are no longer generic effects. A star taken from the pool travels for half a second, then adds essence exactly once and goes back to the pool. A friend marker's label shows the friend's name and clears when there is no friend.